The typed Add overloads for logical, measure and reference cells, in both single and list form, still find their column through a plain lookup. They also read aggregation through `Aggregation`, a column property name that the rest of the data model is moving away from. The string and other Add paths are being moved to one common column lookup and pre-check, and to the current `AggregationType` name. These overloads need to behave the same way: same lookup, same pre-add checks, same property names. Otherwise some Add calls apply rules that others skip, and the code stops building once the old names are gone.

Each checked Add overload here follows the same pattern. It first checks the arguments up front, throwing an ArgumentException with the R20700 resource. It then gets the column with `GetColumn(key.Value)`. Next, a `Select Case True` block rejects a column of the wrong type and then one whose `Aggregation` does not match. Single adds require `AggregationType.Single` and list adds require `AggregationType.List`. Only after that is the `Cell` built and registered. There are six overloads: logical, logical list, measure, measure list, reference and reference list.

The problem is that these overloads would lag behind the sibling files. There, the string and other typed adds are being moved to resolve their column through the shared pre-check and to use the newer member names: `ColumnType` rather than `DataType`, `SetTypeName` rather than setting `TypeName` directly, and `SetCell` in place of the various add/update-reference helpers. If these six keep calling `GetColumn` and reading `column.Aggregation`, any checks the shared pre-check does before an add are skipped for these cell kinds. The old property names will also stop compiling once the column API settles on `AggregationType`.

I will call `Me.PreCheckAddCell(key.Value)` wherever `GetColumn(key.Value)` is used now, and read `column.AggregationType` in both the condition and the message argument. I could instead leave `GetColumn` in place and copy whatever extra checks the pre-check does into each overload. That would repeat the same logic six more times and let it drift from the string path, which is exactly the inconsistency I want to remove. Keeping one entry point means a future rule added to the pre-check reaches every Add overload at once. I still need to confirm that the pre-check returns something that fits the local `column` variable (a `ColumnBase`), and that its behaviour for an unknown key is acceptable here. If it throws differently from `GetColumn`, callers will see a different exception for a bad key.

Everything else stays as it is. The argument check still runs before the lookup. The `Select Case True` order still reports a wrong type before a wrong aggregation, so a column that is wrong on both counts still yields only the type message. Logical and measure adds still accept `Mixed` columns, and reference adds still require exactly `ColumnType.Reference`. The resource strings used for each message do not change. Only the property they format moves from `Aggregation` to `AggregationType`, which should produce the same text as long as both expose the same enum. Cell construction and the `TypeSafeMode` branch after the checks do not change.

Beyond this file, every remaining caller of `Aggregation` on columns will probably need the same rename, and `GetColumn` may be left with fewer callers. I will search for both before dropping anything. The unchecked `AddUnsafe` overloads skip these checks on purpose, and I am not touching them.

Tests should pin down the following for each of the six overloads. A correctly typed, correctly aggregated column still produces a cell bound to that column. A wrong column type throws with the type message. A matching type with the wrong aggregation throws with the aggregation message naming the column's actual aggregation. A column wrong on both counts reports the type error. A `Mixed` column is accepted for logical and measure adds but rejected for reference adds. A further test should check that an invalid key is rejected in the same way by these overloads and by the string Add path.